The scheduler and seating tests only exercise the repositories. Nothing checks what happens when a user finishes editing a lesson in the week scheduler and accepts it. A regression there could mean the caption never reaches the database or the lesson stays stuck in edit mode. I want a test that accepts an edited lesson and confirms that it is stored and that editing ends. The class summary should say which view models are and are not covered.

The test class's summary says the view models hold WPF types and are followed only through the code. The tests therefore go straight to UnitOfWork and ScheduleItemRepository. A lesson's view model is probably constructible without a window: ScheduleItemViewModel wraps a ScheduleItem plus its parent WeekSchedulerViewModel and exposes IsEditing, Caption, Day and AcceptCommand. That lets me test the accept path end to end. I give up on the other view models. The week is still moved only through CurrentDay, whose setter refreshes a GridControl. The seating plan's view model builds CollectionViewSources and PupilViewModels. So I keep those untested and rewrite the summary to say so rather than leave it claiming that no view model is exercised.

The test starts from a fresh database via DataAccessTests.NewDatabase(). It builds a WeekSchedulerViewModel and then a lesson on a fixed Monday at hour 1 with duration 1. The lesson begins in editing mode, and the test sets the caption and executes AcceptCommand with a null parameter. It should pin down two things. IsEditing must drop to false. A new UnitOfWork must load exactly one item for that day whose caption matches. Loading through a separate unit of work makes sure the save actually reached the store rather than living only in memory. Single() also catches an accept that inserts the lesson twice. I still need to check that constructing WeekSchedulerViewModel outside a running WPF application doesn't touch a control.